When the control descriptor asks to show only the negative result (ShowNegativeResult on, ShowPositiveResult off), the accordion still opens with the positive section selected and its list visible, so users land on a section that should not be there. The control should open on the negative section in that case. Disposing the control should also tear the accordion down cleanly.

During setup the code always marks mPositiveItem selected and makes mPositiveList the only visible list, and the comment says this mirrors IsSelected = true on the positive DynamicInfo. That is wrong whenever ControlDescriptor has ShowNegativeResult set and ShowPositiveResult cleared. I'll compute a negativeOnly flag, guarding against a null ControlDescriptor so the old default holds when no descriptor is set, and pick the selected item and list visibility from it. In the negative-only case mPositiveList collapses and mNegativeList becomes visible, and mErrorList becomes visible too; I still need to confirm that matches where the error list sits in the layout. The DynamicInfo objects probably need the same IsSelected choice, so I need to check where they are built, or the header and data will disagree and HeaderSelectionChanged may flip the selection back.

In disposal I remove mPositiveItem and mNegativeItem from mainAccordion.Items. If ItemsSource has been set, Items is read-only and Remove would probably throw, so I'll clear ItemsSource to null first. Remove then acts on the plain item collection, and it does nothing if an item is no longer there. Tests should cover the initial selection and the visibility of all three lists for a negative-only descriptor, for a descriptor that shows both results, and for a null descriptor. Another test should check that disposal does not throw when ItemsSource was assigned.